The method that sets up the connection proxy TCP channel uses cryptic local names such as `srvp` and `ch`, which make the registration and fallback logic harder to read and review. The locals should have descriptive names so maintainers can follow the code, with no change in behaviour.

The method returns early if `connectionProxyChannel` is already set. Otherwise it builds a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full`, fills a properties hashtable whose "name" is `channelName + sinkPortForConfigManagerServer`, and creates a `TcpChannel`. If that fails, the catch block looks up any channel already registered under the same name, unregisters it, and creates the `TcpChannel` again. The logic is sound, but `srvp` and `ch` tell the reader nothing. I will rename them to `serverProvider` and `channel` and leave every call, argument and control path as it is. A wider restructure, such as pulling the duplicated `new TcpChannel(...)` into a helper, would be a structural refactor and belongs in separate work.

The one real risk is a name clash. C# rejects a local in a nested block that shares a name with a local in an enclosing scope, so I need to confirm that nothing named `channel` or `serverProvider` already exists elsewhere in the method. If the project renames names like these in other files too, those edits should stay purely cosmetic. Compiling, plus whatever existing tests exercise channel registration and the re-registration fallback, should be enough to show nothing moved.